Two things go wrong when documents and their linked tasks are processed. Custom characteristic values and comma-joined LOV values come back cut short: anything longer than a short fixed length is silently truncated, so comparisons and copied values are wrong for longer text. Also, when a document links to several tasks, each per-task call resends the rows of every earlier task as well as its own, which can create duplicate related-item links. Full-length values should be read, and each task's call should carry only that task's rows.

The query that reads the document's own characteristic value uses CONVERT(VARCHAR, field) with no length, and the STUFF/FOR XML-style concatenation of LOV values does the same on LM.LOV_VALUE. In SQL Server a VARCHAR with no length inside CONVERT defaults to 30 characters, so any characteristic text or LOV label longer than that is truncated without error. That explains the wrong comparisons: CUST_VAL is a clipped string, and each piece in the comma-joined list is clipped before joining. I'll switch both to VARCHAR(MAX). I could pick a fixed size, but I don't know the widest column a custom field might have, and MAX works for any of them. Concatenation via STUFF also works fine with MAX.

The second issue is in the loop over linked tasks. Each pass creates a new drMain from INPUT_MAIN, increments iProcessCounter and fills PROCESS_ID, but the comment itself says the schema tables keep rows across iterations. So by the third task, INPUT_MAIN and INPUT_TASK_RELATED_ITEMS_CREATE still hold the rows from tasks one and two, and the call for task three sends all of them again. I'll clear both tables at the start of each pass, before the counter increments. Calling NewRow before Clear is fine, because NewRow only creates a detached row that has not yet been added to the table. iProcessCounter is not reset, so PROCESS_ID values still differ from task to task. I still need to check whether anything after the loop expects those tables to hold every task's rows together. The comment should also be updated to describe the new behaviour.

Tests should cover a characteristic value and an LOV label longer than 30 characters and confirm both come back whole. They should also cover a document with three linked tasks and confirm each call's tables hold exactly one main row and that task's link rows, each with its own PROCESS_ID.